The enemy manager script, along with several other game scripts, is written in a stiff, over-qualified style. It passes named arguments to SetActive (`value: true`), spells out lambda parameter types, and stores results in temporaries used once. This makes routine reading and review slower than it should be, and it does not match how the rest of the team writes Unity C#. Clean these scripts up into plain, idiomatic form. Behaviour must stay exactly the same: the same objects are activated, the same enemies are found, and the same range results are returned.

In the enemy manager, the loop that moves an enemy from `AllEnemys_远处` into `AllEnemys` does several things once the enemy's horizontal distance from the origin is at most 27. It re-enables the "Bip001", "WK_Mesh" and "WK_Mesh1" children with `SetActive(value: true)`, sets `是否进入视野阀` to 1, and removes the enemy from the far list. The int overload of `执行某人的火葬流程` looks the enemy up in `AllEnemys` through an explicitly typed lambda, stores it in a local, and then forwards it. `GetAbleAttRGEys` filters near enemies with another explicitly typed lambda. None of this is wrong. It is just noisier than it needs to be.

My plan is purely cosmetic. I drop the `value:` named argument, drop the `(ScrEnemy_1CC t)` annotations, since the compiler infers them from the list type, and inline the single-use `scrEnemy` local straight into the call. I considered going further, for example caching the three `transform.Find` calls or merging the two cremation overloads. I won't do that here. The job is readability, not restructuring, and touching the lookup logic invites behaviour drift.

The edge cases all have to survive untouched. `FirstOrDefault` can still return null when the ID isn't in the near list, and the object overload receives that exactly as before. The existing comment says that overload checks both lists before acting. The range check must remain `cRg >= distance`, so it stays inclusive at exactly cRg. The same idiom cleanup also goes into the other scripts, covering `base.` prefixes, `Object.` qualifiers, and renaming `num`/`text` locals. No test needs new behaviour. An inclusive-boundary range case and a missing-ID cremation call are worth keeping green.